The CoreLib code calls geometry helpers as methods on the OpenCascade wrapper objects, such as the face's surface and bounds, an edge's curve and length, and point-on-plane and point-on-line tests. It needs to move to the current wrapper API, where these helpers live on OCUtils and the enum members carry their TopAbs_/GeomAbs_ prefixes, so that CoreLib builds again.

In this file, GetSurface asks the face for its own surface. The bounds routine calls GetBoundsOfFace on the face. The plane comparison calls IsOnPlane on p1.Location(). All three rely on the wrapper types offering those convenience calls. The wrapper API I am moving to probably does not offer them as methods on OCTopoDS_Face or OCgp_Pnt. The same operations are reachable as helpers on OCUtils that take the object as their first argument. So I route each call through OCUtils with the same arguments and the same out parameters.

I considered adding local extension methods so the call sites stay as they are. The neighbouring files already call OCUtils directly, for example GetProjectPointOnSurf, so using OCUtils here keeps things uniform. The plane check keeps its 0.1 angular tolerance. Other files need the same rewrite: the edge curve and length calls, ProjectPointOnLine, and the prefixed enum names. A test should check that coplanar detection and face-bounds results are unchanged for a known planar face.